After the device is switched back to commercial mode with at%srvchange="comm", the tool reports "commercial" whenever the reply contains any OK, even if the mode confirmation is absent. Mode should be reported as commercial only when the device actually confirms comm mode and finishes with OK, so devices are not left in debug mode unnoticed.

Right now the check after sending the at%srvchange="comm" command sets mode to "commercial" if retMsg contains "%SRVCHANGE: comm mode" or contains "OK". The OR lets a bare OK, or any stray OK in the reply, count as success. That is too weak. The comment above already says bStatus should only report whether both steps succeeded. I want both markers to be required, so I am changing the condition to an AND. I am not dropping the OK test and keying on the mode text alone, because the final OK is what shows the command completed.

The same pattern sits in other platform classes and in the base class. Those need the identical change so the behaviour stays consistent. A test should feed in three replies and check the result each time. A reply with only OK must not yield "commercial". A reply with only the mode text must not yield it either. A reply with both must set mode to "commercial".